When a resource load fails, the game disposes every resource set it has read, including the common one. The error dialog that follows then has nothing to draw with. Resources are read from res/ at every start anyway, so the common resources should stay usable for the error dialog after a failure.

ResourceReDownload currently disposes resCom_, resBody_, resHead_, resTrain_, resFukidashi_, resGame_, resGadget_, resSound_ and every entry of resSeasonChips_. It then nulls them, along with resChip_. That makes sense for a build that caches downloaded resources between starts. Here the resources are read from res/ on each start and nothing persists, so there is nothing to throw away for the next run. Worse, once resCom_ is disposed and nulled, the error dialog that follows a failed load probably has no common resources left to draw with. I reduce the method to a log line saying the resources are read again at the next start. I keep the method itself because callers still invoke it. I do not try to dispose only the non-common sets, since a fresh start reads everything again anyway.

A test should break a table in a copy of res/, first with a garbled row and then with the file deleted. It should check that boot ends on a SubForm of type 1, the error dialog, and that the following frame runs without failing, which pins down that resCom_ survives.